Reading a single IFC entity from its STEP line ("#12= IFCX(…);") should be possible through one public entry point that creates the right class and reads its attributes. Today the per-class attribute readers are named in a way that competes with that entry point, which makes the reading API confusing.

Each entity class overrides an internal Parse(str, ref pos, release, len, dictionary). It chains to the base class first and then reads its own fields. This class reads one optional double, mFeatureLength, through ParserSTEP.StripDouble. The public way in is becoming ParserIfc.Parse(line, release, dictionary), which finds the type by keyword, creates it and calls the entity's reader. Keeping the same name for the internal virtual and the public static blurs which one callers should use. So I rename the internal virtual to lowercase parse across the whole hierarchy, and the base.parse chaining has to match. This class also imports ZenviNia.Geometry, which its code probably does not use, so I drop that import.

Every override and every base call in the other entity files has to be renamed at the same time. A leftover override of Parse would fail to compile because no base method has that name. A test should read a line for this entity through ParserIfc.Parse and check that the inherited attributes and the feature length come back, both with a value and with $. Writing it out with BuildStringSTEP should give the same attribute text back.